Two of the FlowLab test scenarios each set up their own STA thread by hand. Each one creates the thread, catches any exception and turns it into a one-element string array, then starts and joins the thread. The scenarios are the report/numeric-row one and the main-window/tabs one. This plumbing is copied word for word, so any fix to how a failure is reported has to be made twice, and the two copies can drift apart. I want the STA handling and the exception-to-result handling in one place, with each scenario left holding only its own UI steps and returning its texts. The observable results of both scenarios must not change.

Right now Run() in this scenario declares a result variable and builds a new Thread around a try/catch. Inside, it opens a ModernMainForm, fills the report settings, adds data to the first visible NumericRow, and collects the row texts plus the StandardReportDocument texts into result. If anything throws, the catch overwrites result with e.ToString() in a single-element array. After that the method sets the apartment to STA, starts and joins the thread, and returns result. The main-window scenario does exactly the same dance with a different body. That duplication is the whole problem: the threading and error contract is spread across two tests.

I'm moving that wrapper into a small internal static helper, StaThread.Run(Func<string[]>). It owns the thread, the STA apartment, the join, and the catch that returns the exception text as a one-element array. Each scenario then passes a lambda that returns its array. The alternative would be a base class for the scenarios with an abstract body. That is heavier than needed and ties together classes that only share this one concern. A Func keeps each Run() self-contained.

Behaviour has to stay identical. The body still runs entirely on the new STA thread, so form creation, Application.DoEvents and the culture read in the other scenario all still happen on that thread. StopAgent is still only reached on success, same as before, because a throw skips past it in both versions. The using block still disposes the main window on either path. result is now a local in the lambda that is returned, not a captured variable. The helper stores it from inside the thread and returns it after the thread joins, and Join gives the same visibility guarantee as before. In this file System.Threading is no longer needed, so that using goes. The other scenario keeps it because it reads Thread.CurrentThread.

Tests: the existing expectations on both scenarios' output arrays should pass unchanged, which is the main check. It would also help to pin the helper directly. Its body should run on a thread whose apartment state is STA. A thrown exception should come back as a single element holding the exception's text. A normal return should pass through untouched.